Some list getters need to return items whose related data (for example, the ids of the child tools in a kit, or a master tool's kit parents) can only be read with a query of its own. Today those fields cannot be filled in. Items from paged queries, from fetching all items, and from a lookup by id should all come back complete and consistent.

At the moment the paged method counts the filtered rows, then returns whatever DbRows.Query builds with Read. GetAll and GetByPrimaryKey come straight from the base class. Read runs once per row while the data reader is still open, so it cannot issue another query on the same connection. That is why a field like ToolWithRelationshipInfo.Children cannot be filled there. I want a protected virtual step that runs on the finished list once the reader is closed. By default it returns the list unchanged, so existing getters behave as before.

That step has to cover all three entry points, or the same item would look different depending on how it was fetched. I route the paged result, GetAll and GetByPrimaryKey through it. For GetByPrimaryKey I filter on PrimaryKeyColumn, which can carry an alias such as "t.ID", then take FirstOrDefault, so a missing id still gives null. I still need to check that Filter does not already run the step, so it isn't applied twice. Tests should show that children come back filled through the paged query, GetAll and the by-key lookup, with no open-reader error, and that an unknown id returns null.